The start-up wizard's simulator selection page asks a separate start-up library whether the app is the patient monitor or the instructor application. The other start-up classes are moving off that library, and this page still ties start-up to it. It should get those answers from the same shared helper as the rest of start-up. What users see must not change: patient-monitor titles, the virtual-manikin option and reconnect rules.

This page checks StartupLib.IsPatientMonitor in two places. One turns off AllowStartingVirtualManikin on the SimulatorDiscovery. The other builds the long title from the assembly file description with "Zalrevel " stripped out. When the remembered simulator reappears in the available list, the reconnect loop also checks StartupLib.IsInstructorApplication, so the instructor app skips simulators that are connected directly to a SimPad LinkBox. The Simulator, discovery, WLAN and advanced-selection code are all switching to Tools.IsPatientMonitor and Tools.IsInstructorApplication. This page has to switch too, or start-up keeps a reference to StartupLib. I am only changing where the flag is read, not adding a wrapper around the old property, so nothing is left in between. The Zalrevel.Wlan.Simplified using probably becomes unneeded here, and I will confirm that before dropping it.

The risk is a change in behaviour, so the new flags must return the same values in every app. Tests should pin down three things. In patient-monitor mode, virtual manikin start is still disabled and the long title is used. The instructor app still passes over simulators connected directly to a SimPad LinkBox while it looks for the session simulator. Simulators with an empty IP address or with CanConnect false are still skipped.